Checking an exchange for updates can report the wrong version. When the metadata lists several included entries, the code takes the lowest VersionNumber as the latest. That can be an older version or even the current one, so an exchange with a newer version may not be flagged as updated. Update detection should take the newest version from the metadata. If no entry carries a version number, the current version should be kept.

Separately, the deleted-folder check builds a per-region list of folder URNs that nothing uses. It should be removed, and folderless exchanges should still be left out of that check.

In the update path, when `exchangeMetadataDescriptor.Metadata.Included` is non-empty, `latestVersion` comes from `Min` over each entry's `Attributes?.VersionNumber`. If all entries are null it falls back to `currentVersion`. The comment beside it even describes this as taking the lowest number as the latest. That is backwards. If the included entries span several versions, `Min` picks the oldest, and the newer version the caller is looking for is missed. Switching to `Max` fixes it. `Max` also skips nulls on nullable values and returns null when every entry is null, so the `?? currentVersion` fallback behaves as before. I'll reword the comment to say "highest" and "Max". I considered sorting and taking the last element, but that just rebuilds `Max` and makes the null handling less obvious.

In the region loop, `exFolders` is filled from every exchange's `FolderURN`, and nulls are removed from it. But the list is never passed anywhere. `CheckDeletedFoldersAsync` is called per project group with `folderGroup.Select(nn => nn.FolderURN).ToList()`, which can contain nulls. The null removal was clearly meant for that list. So I'll drop `exFolders` and filter nulls with `Where(f => f != null)` right where the per-project list is built. One edge case: a project group whose exchanges all lack a folder now sends an empty list. Whether the hosting provider handles an empty list well probably needs a look. The unused `SchemaObjects` and `Util` usings can go too, assuming nothing else in the file needs them. I'll confirm that by building.

Tests should cover both fixes. For updates, create two exchanges, add a version to only one, and assert that `GetLatestUpdatesForExchangesAsync` returns just that one. The other should keep `IsUpdateAvailable` false. For the deleted-folder check, delete one folder and assert that `GetValidExchangesAsync` gives the right status to exchanges in deleted folders, deleted exchanges and live ones. It's also worth checking that a folderless exchange doesn't send a null folder URN to the host.